The permission identifiers used across the web services are being moved to a consistent underscore-separated verb-and-resource naming scheme, and the old PascalCase names are going away. The door holiday groups service still refers to the old names for every check: view, edit, add and delete of door holiday groups, plus the door view and edit checks it uses. Until it follows the new names it will not build against the updated permission set. Nothing about access control should change: each endpoint must keep requiring and filtering by exactly the same permission as today.

Every endpoint in this door holiday groups service guards itself twice. It does so once with a RequiresAccessToAnyPartition attribute, and again inside the query with FilterActorByPermission or a related filter. GET by id, GET members and the list path use ViewDoorHolidayGroups. PUT uses EditDoorHolidayGroups both for the target group and for the default group. POST uses AddDoorHolidayGroups in the attribute, in ValidatePartitionSelection and in InclusivePartitionAdd. DELETE uses DeleteDoorHolidayGroups. Two door permissions also appear. The members query filters doors with ViewDoors and passes ViewDoorHolidayGroups as deviceFilterPermission. The PUT path loads the partition's doors under EditDoors.

The permission definitions are being renamed to an underscore form such as View_Door_Holiday_Groups and Edit_Doors. Other services are moving the same way, for example Edit_ActionPlans and View_Doors. Once the old names are gone, this file stops compiling, so every reference has to follow. I take the new scheme as given. Its likely purpose is a uniform verb_resource shape across the whole set, but the only thing this file needs is the mapping from old name to new.

I could keep the old names as aliases so this file needs no edits. That would leave two spellings for each permission, which is exactly what the renaming is meant to remove, so I replace the references directly. In the maps service two old names, ViewMap and ViewMaps, fold into a single View_Maps. Here the mapping is one-to-one: each door holiday group permission and each door permission has exactly one new counterpart. No check becomes broader or narrower.

The risk in a mechanical rename is a swapped verb, so I check each call site against the permission it used before. The GET and members lookups keep the view permission, which is why a hidden group still yields 404. The deviceFilterPermission argument stays the view-group permission while the primary door filter stays View_Doors. Both the target and the default group on PUT keep the edit permission, so a group the admin can only view still returns 404. The door list on PUT keeps Edit_Doors. POST keeps Add_Door_Holiday_Groups in all three places, so an admin lacking add rights in any listed partition still gets not-found on PartitionIds. DELETE keeps Delete_Door_Holiday_Groups. The list path still forwards the optional permission route value next to the view permission. Several comments name the permissions in their old spelling. They still read correctly as descriptions, so I leave them; aligning them can come later.

Beyond this file, every other service that references the renamed members has to move too. That likely covers maps, action plans, doors and more. One point still needs a look: whether permissions are ever persisted or cached by name, for example in privilege records or in the privilege cache. If they are stored numerically, the underlying values must stay the same so existing grants keep their meaning. If anything serializes them by name, stored data or client expectations may need handling.

Tests should pin the behaviour, not the names. A view-only admin must get 404 from PUT and DELETE on a group it can see. An admin without view rights must get 404 from GET and from the members endpoint. The members endpoint must return an empty list for a visible group with no visible doors. POST must fail as a whole when one partition lacks add rights. On success it must return ids in the order of PartitionIds and add each new group to its partition.